The parameter of HungarInnerLine.SetComplete is called `num`, which does not say what it counts. Readers have to work out from the body that it is the number of completed points. The method should read clearly at a glance, and its behaviour must stay exactly the same.

SetComplete takes an int named `num`. It activates each entry of CompletePoints whose index is below `num`. When `num` is less than CompletePoints.Length, it moves BuyButton onto the point at index `num`. It places the price on the left only when `num` equals CompletePoints.Length - 1. The doc comment already has to explain that `num` is how many points are complete, and that is the sign the name is too vague. I am renaming it to `completed` and updating the comment to match. A longer name like `completedCount` would also work, but `completed` fits the comment's wording.

This is a pure rename, so the conditions, the bounds (0 to CompletePoints.Length), and the premium handling do not change. Callers pass the argument by position, so they probably need no edits, but any named-argument call would break and needs a check. The same cleanup applies elsewhere, for example `ri` in AutoText becomes `soundIndex`. The existing behaviour for 0, Length - 1 and Length should stay pinned down.